The private helper that opens the copy source has a name that is unclear and says nothing about its job, which is opening the source file as a stream and reporting its total size. It should get a name that describes this, with no change in behavior.

The helper currently called OpenCockedFile takes a file name and a ref Int64 for the total size, and returns a Stream. Per its doc comment, it returns null when it cannot open the source, and Run treats that as SourceFailed. Run calls it with m_sourceFileName and m_totalSizeBytes by ref, so SourceLength tracks the opened source. The name is unclear and hides what the method does, so anyone reading Run has to open the method to learn it.

I'll rename it to OpenSourceStream, which fits the sourceStream local, the SourceFailed status and the SourceLength wording. The signature, the ref parameter and the null-on-failure contract stay as they are. The doc comment already describes the behavior, so it needs no edit. Because the method is private, Run should be the only caller in this class, but I still need to look for other references, including reflection or string lookups. Existing tests for SourceFailed and SourceLength should pass unchanged.